Picking a cover image whose file name matches one already in the audiobook's images folder fails. The existing file is not replaced, and the user sees an "Error opening png" message. Choosing a new cover with the same name should simply replace the stored image.

When a cover is selected, the view copies the chosen file into the images folder under its own file name, using File.Copy without the overwrite flag. If a file with that name is already there, for example after picking front.png once and then a different front.png from another folder, the copy throws. That probably surfaces as the "Error opening png" output. The fix is to pass true for overwrite, so the newly chosen file wins. I could check for the file and delete it first, or rename the new copy, but the Cover entry stores only the bare file name, so a rename would break that link. A plain overwrite keeps the name and the reference consistent.

In the existing cover test, right after the first front.png is stored, I'll answer with a different file, other/front.png, and click "Select Cover" again. Then I'll wait until the stored images/front.png contains the new file's content. MakeFile appears to write the relative path as content, so the content should read "other/front.png". I'll also assert that Output never contains "Error opening png".